Several pages in the app name their local variables in ways that say nothing about what they hold. The service object that runs synchronization is called `Mingod`, `mingod` or `jj`. The distress contact is `monzotama`, the progress bar is `progo`, and the phone configuration is `rang`. That makes the sync, messaging and distress-alert code hard to read and review. Please rename these locals across the affected pages so each name says what it holds (the service, the distress contact, the progress bar, the config). No behaviour, step order or text may change.

In this page the same object type, `Class1Myservice`, is created in three places under names that do not match each other or what it is. The distress handler calls it `mingod`, then calls `doselectrefresh("SENDMESS")` on it to push the queued alert. The full refresh block calls it `Mingod` and runs `TestIf_RaZ`, possibly `dofirstconf`, and then the ordered series of `doselectrefresh` steps with `increase()` after each one. The message reload calls it `Mingod` again before `GETMESS`. The contact returned by `cd.getDetresse()` is held in `monzotama`, which hides the fact that it is the emergency contact whose `Telephone1` gets dialed. The progress bar found by the name "progress" is held in `progo`. None of these names helps a reader. In code paths like the distress alert, where the order of queueing, pushing and dialing matters, that slows review.

I am going to use `myservice` for every `Class1Myservice` local, `detresse` for the distress `TELCONTACT`, and `progressBar` for the `ProgressBar`. I am choosing a single consistent name for the service rather than something per step, such as a name that depends on which sync it runs. Every use site builds a fresh instance and calls one or more refresh methods on it, so one name makes it obvious that the same kind of object is in play everywhere. `detresse` matches the French used by the method it comes from, `getDetresse`, so the link between them stays visible. I am keeping the `FindByName` lookup string "progress" unchanged. That is the XAML name, and it is separate from the C# local.

This is purely a rename, so the edge cases are all about not changing anything else. The order of the refresh steps has to stay exactly as it is: CLEARPLAN, SYNCSALARIE, SENDMESS, SENPOINTAGE, SYNCACTES, SYNCLIENT, SYNCMOTIFS, SYNCONTACT, SYNCPLAN, GETMESS. The ten `increase()` calls must stay in place so the bar still reaches 1.0. The reset check `TestIf_RaZ() == 1` must stay before the regular steps. In the distress path, the message is still inserted before the push, and the dial attempt stays inside the try/catch. I also need to check that none of the new names collides with a field or another local in the same scope. In particular, `myservice` appears in separate methods or lambdas, so redeclaring it in each one is fine.

The same kinds of names show up in other pages, and they should change together so the codebase is consistent. Those are the messaging page, the motif selection page, the worker selection/configuration page and the Android main activity. There, `jj` and `Mingod` become `myservice`, and `rang` for the `TelConfig` becomes `config`. `mondb111` becomes `mondb`, so I need to confirm there is no other `mondb` in that constructor's scope. In the activity, the NFC field `x` becomes `nfcForms` and `stockReceiver` becomes `lorralioReceiver`. Those two are fields, so every reference within the class needs updating, and I should search for any other uses. The `Vibration` parameter is corrected to `milliseconds` in `IMethods`. Implementations such as `XMethods` probably use their own parameter name, and C# does not require the names to match, but I will rename it there too for consistency. Named-argument callers, if any, would need a look.

Whatever other files in the project use these names, the compiler will flag any reference I miss, because old local or field names will no longer resolve. A clean build is therefore the main check.

For testing, there is no new logic to cover. What I would want pinned down is behaviour that already exists. The distress action still inserts an "E" message and requests SENDMESS before attempting the call. The refresh still issues the steps in the listed order, and progress ends at 1.0. The message reload still issues GETMESS before `RempliMessages`. A manual run through the distress, refresh and message send flows on a device confirms that nothing moved.